The stage tests cover walking from the first floor of a field to the second, but nothing checks what happens at the exit of a field's last floor. That exit should end the field and bring up the explorer result screen. The screen should show the field as cleared, the zone's record should count one clear and one cube, and the result's button should take the party back to the camp. I want a test that starts from the camp, where a returning player re-enters a one-floor field through the portal, and checks that whole ending, so regressions in the field's end are caught.

Today `StageRun.WalkToExit` takes no arguments. Its idea of "the party has left the floor" is fixed to `VFieldManager.Instance.CurrentFieldIndex() != 1`. The loop runs up to 40 steps while `Stage` is non-null and the field index is still 1. Each step fights any battle, taps one tile toward the exit, and waits for the walk to settle. The wait also ends early when the index stops being 1. That works for the first-floor test, which goes from floor 1 to floor 2. It does not fit a field of a single floor. There, stepping on the exit doesn't move to index 2. It opens the result popup instead, and the index may never change in a way the loop could rely on. The helper is tied to one scenario.

The simplest fix is for the caller to say what "left" means. I'll give `WalkToExit` a `Func<bool> left` and use it both in the loop condition and in the per-step `RunUntil`. The existing test passes `() => CurrentFieldIndex() != 1`, which keeps its behaviour the same. The new test passes `() => GameRun.IsOpen(eGUISetID.Popup_ExplorerResult)`. I could instead hard-code a second condition in the helper that ORs the index change with the popup. That would hide from each test which ending it expects. A popup opening by mistake during the floor-change test would also quietly pass the walk. The predicate keeps each test strict.

Getting into a stage is also coupled to one path. `EnterFirstField` taps `bt_goStage` in the newbie guide and then waits inline for the Stage level to load. That wait needs `Respawn.loadingDone` and at least one enemy left, then runs 20 frames for the title and torch. The portal path reaches the same loaded stage by another route: `CampRun.ToCamp` with a server that gives a field left by the portal, then tapping `col_portal`, waiting for `Popup_ExplorerStart`, and tapping `bt_start`. So I'll move that wait into a public `StageRun.Loaded()` that `EnterFirstField` calls and the new test reuses. `GiveFieldLeftByThePortal` on the fake server is probably a new helper in another file. It has to set up a one-floor field the player can go back into. I still need to check how it shapes the zone record so the counts start from zero.

A few edge cases. The exit tile can be where a battle stops the party. The helper already handles that by stepping off and back on, and that logic stays the same. The result popup may open before its contents are built, so the test waits for `bt_camp` rather than asserting right after the walk. The 40-step limit stays the same. If the predicate never becomes true, the loop just ends and the later `RunUntil` fails with a readable "the result's button" message, which is acceptable. `Stage` going null is still a stop condition. That matters because a scene change could tear down the stage before the popup check sees it.

The new test should pin down the observable ending. The result shows `set_clear` and no `set_fail`. `VFieldRewardManager` reports a clear count of 1 and a cube count of 1 for zone AID 490001, which I expect is the zone the fake server's field belongs to. I'll confirm that against the server setup. Tapping `bt_camp` must return to the Camp level with `bt_Adventure` present. I'll allow 20 seconds for that load, matching the other scene waits.

The existing first-floor test needs only the call-site update and should behave exactly as before. I'll also update the helper's summary comment to mention that it walks until the floor is left, since that is now something the caller decides.